After saving the invoice with Fine, header parts left empty (for example the customer's data) are dropped from the model. When the user goes back to the Testata step, the fields for those parts no longer accept edits, because they no longer update the model. Editing them should work again after a save, so the user can finish the invoice.

Right now Init in this presenter only hands the model to the view. Saving drops the header's empty sub-objects, such as CessionarioCommittente, so the text boxes on the Testata step end up bound to objects that are no longer in the model. Typing into them changes nothing. The view already refreshes its bindings on every PropertyChanged, so if the parts exist again before the next change, the bindings should pick them up. I will subscribe to model.PropertyChanged, and when Step changes and model.IsTestata is true, call IstanceHelper.SetIstanceObject on FatturaElettronicaHeader with FatturaElettronicaHeaderType. I am doing this on entering the step, not right after the save, because the saved output has to stay without the empty parts. It also covers any other path that reaches Testata. SetIstanceObject probably leaves existing parts alone, but that still needs a check.

The test should save to a temp file, go Next and then Back, type a Denominazione into the CessionarioCommittente text box, and assert that it reaches the model.